When a script calls prompt or promptOptions, the usage notification goes out through delegate BeginInvoke. That is probably unsupported on the runtime we now target, so the call can fail before the prompt is shown. Scripts should reach the dialog and usage should still be reported.

Both Prompt and PromptOptions start with _apiCalled?.BeginInvoke and pass the API name plus two nulls. They do this before checking _session and StatusScreen. Asynchronous delegate invocation is probably not available on the runtime we build for, so this first line can throw, and the prompt never opens. The same pattern appears in the Session, Settings, Screen, ModernScreen, Keyboard, Storage and Scanner script objects, so they all need the same fix.

I could keep the report asynchronous by wrapping it in Task.Run. Instead I am calling _apiCalled?.Invoke with the same name strings. That is simpler, keeps reports in call order, and raises listener faults where they happen. The catch is that a slow or throwing listener now affects the script call directly. The null-conditional still skips reporting when no listener is attached. A test should check that "Prompt.prompt" and "Prompt.promptOptions" are reported before the calls return. It should also check that both calls still return false when there is no session and no listener.